The script code that a screen generates for its controls does not compile, so no screen script runs. Timers come out with no type and with statements that are not C#. Other controls are declared under a short type name that the script often cannot resolve. The braces also do not match what the script engine wraps around the text. Every control on a screen, timers included, should be usable from the screen's script. Timers should keep their configured interval and enabled state, and should fire their Tick code when it exists.

Right now MainScreen builds strPublic in three steps: declarations, then bindings, then Tick wiring. A Timer is declared as "public name;" with no type. Every other control, except those whose fontName is "ScriptVariable", is declared as myControl.type followed by the name. The binding loop casts MyScr.Controls["name"] to that same short type. For a timer it writes "name As Object;" along with lowercase interval, enabled and onTick assignments. None of that is valid C#. The text then closes a scope it never opened, and the comment beside it says so. ScriptEng.Code wraps the whole fragment in an Init(Form frm) body, but the bindings use MyScr, so that name never resolves. The Tick wiring adds name_OnTimer as the handler, while the assignments just before it name name_OnTick. The two do not agree.

I plan to stop splitting the method across two files. ScriptEng.Code will place codigo directly in the class body. MainScreen will then emit the declarations as fields and open "public void Init(Form MyScr)" itself. Init will close after the Tick wiring, so the brace count lives in a single place. I could keep the wrapper and only rename frm to MyScr, but then every control would still be declared as a local inside Init, and the event handlers could not reach them.

For the type names I'll use Controls[myControl.name].GetType().FullName. MainScreen has already built these controls, so the real type is available, including for custom controls the script only knows through a referenced assembly. This depends on a control with exactly that name already being in Controls, which the existing comment already requires. A name that is missing now throws here, where before the lookup returned null. Timers become "public Timer name", created with new Timer() and given Interval and Enabled. Which Timer that resolves to depends on the usings ScriptEng emits, and that still needs a look. Tick wiring becomes name_Tick, and only when eventsCode has a "Tick" entry, so a timer with no handler does not produce a reference that cannot compile.

A test should generate the script for a screen with one ordinary control, one timer that has Tick code and one that has none. It should check that the script compiles, that Init binds the control field, and that each timer gets the right Interval and Enabled. The handler should be attached only to the first timer.